Hint animations on tiles interfere with each other. The tween ID for a tile's hint is built from its X, Y and Z coordinates with nothing between them, so two different tiles (for example 1,12,0 and 11,2,0) can get the same ID. Stopping one tile's hint then also stops the other's. Separately, when a tile is selected while its hint is showing, the hint's colour animation keeps running and later paints over the selection colour. Each tile's hint should be independent, and selecting a tile should leave the selection colour in place.

Today the hint sequence's ID, the kill in CoHintAnim and the kill in the hint-off path all build "tileHint" plus X, Y and Z concatenated with no separator. Different coordinates can collapse to the same string ("tileHint1120" for both 1,12,0 and 11,2,0), and HOTween.Kill by ID stops every sequence with that ID. Turning off or restarting one tile's hint can therefore silently end another tile's. I want separators, giving "tileHint1_12_0" and "tileHint11_2_0", and the same format in all three places. A mismatch between any of them would leave a tween that can never be killed. I could put the ID in a helper, but I am keeping the inline construction and making sure the format matches everywhere. In the selection path, when isHintOn is true, the code sets tileImage.color to white and hides hintEffectRoot, but it never kills the running sequence. The colour tween keeps going and later overwrites the select colour. I need to kill the tween by the same per-tile ID there, before the colour is reset.

Tests should check two things. First, turning off one tile's hint leaves a tile whose unseparated coordinates collide with it still animating. Second, selecting a hinted tile keeps the select colour after the sequence's duration has passed. Other code that kills tweens by a "tileHint" ID probably needs a look to confirm it uses the new format.